Two command-editor mappings are wrong. The "DISPLAY1 POWER OFF" command is built with a display condition that does not point at display 1, unlike the ON entry and the DISPLAY2 entries. In the port bit table, the entry labelled "IN8 RS" at bit 3 is keyed to the OUT3B RS port type. Users end up with the wrong display or port being targeted. Both should map to what their labels say.

In the list of display power commands, each entry calls ExecutionConditionInfoFactory.GetTypeDisplay with a power value and a display number. DISPLAY1 ON passes (1, 1) and DISPLAY2 ON passes (1, 2), so the second argument is the display number. DISPLAY1 OFF passes (0, 0), which probably refers to a display 0 that does not exist instead of display 1. It looks like a copy slip, so I change it to (0, 1). I'll also check that DISPLAY2 OFF passes (0, 2), and whether any saved programs relied on the old value.

In the port dictionary, the key for bit 3 is PortType.OUT3B_RS, but its BitData name is "IN8 RS". The neighbouring entries all have keys that match their names, so the key is the wrong part, not the label. I key it on PortType.IN8_RS. I need to confirm that this enum member exists, because nothing else is changing. I also need to confirm that no other entry in the table already uses IN8_RS, or the dictionary initializer throws a duplicate-key error. If any code looks up OUT3B_RS in this table, that lookup will now fail, so those callers need a look. A test should assert that DISPLAY1 OFF yields power 0 on display 1, and that IN8_RS maps to "IN8 RS" at bit 3.